The installation row (the company's country record) sits in a plain public field that someone has to fill in by hand. Until that happens, or after the stored data changes, code that reads it gets nothing or stale data. It should always give the current installation record when read, without any setup step.

Today spInstalacionRow is a public mutable field of type PresTentDS.spInstalacionRow, in the same group as spEmpleadosRow and spAutorizacionRow. It is only valid if some code has already loaded it. Anything that reads it before that, such as a contract or report that needs the company's country, probably gets Nothing. I want a read-only property that calls spInstalacionTableAdapter().spInstalacion() and returns FirstOrDefault() each time it is read. Loading it once at startup and caching it would also work, but it could go stale, and it keeps the same ordering problem.

FirstOrDefault means an empty table still gives Nothing, so callers must handle that case. Every read now costs a database query, which is acceptable for something read rarely. Any code that assigns to spInstalacionRow will stop compiling, so I need to find those assignments and remove them. A test should read the property with no setup and get the stored installation row.